The car data class is hard to read because of misspelled and misleading names. "level" actually holds the maximum upgrade level, yet its public property reads as if it were the car's current level. The acceleration upgrade price and currency properties have names that don't say what they return. Several fields and constants carry typos ("FRIST", "LODKED", "isfrist"). I'd like these names to say what they mean, so the upgrade and colour code is easier to follow. Players' saved progress (unlocked colours, the stored initial colour) must keep loading exactly as it does now.

The `Car` constructor reads `GameDataGet.Instance.GetCarInfos(id).Count - 1` into a field called `level`. That number is never a current level. It is the ceiling that `SpeedMax`, `FuelMax`, `BrakeMax` and `AccMax` compare against with `>=`, and the public `Level` property simply returns it. Anyone who reads `car.Level` will take it for the car's current level, so I rename the field to `maxLevel` and the property to `MaxLevel`. The comparisons themselves stay as they are, so with 6 info rows each Max flag still turns true at 5.

The acceleration getters have the same problem. `NextAccCoins` returns `.price` from `GetCarInfoAcc(id, accLevel + 1)`, which could be a diamond price, and `NextAccCoinsOrPrice` returns `.isCoins`, which is a choice between coins and diamonds, not between coins and a price. I rename them to `NextAccPrice` and `NextAccCoinsOrDiamond`. Their bodies don't change. In the constructor, `isfrist` becomes `firstColorSaved` because that is what the flag records: whether the initial colour has already been persisted. The parameter `c` becomes `defaultColor`, since it is used as the fallback for `STR_COLOR + id` and as the value stored once under `STR_INIT_COLOR + id`. The comment that mentions `c` needs the new name too.

The part to be careful with is the constants. `STR_COLORLODKED` and `STR_FRIST_SET_COLOR` are C# identifiers, but their string values are also the PlayerPrefs key prefixes that existing installs have already written. If I corrected the strings along with the identifiers, every player's colour unlocks would read back as locked (the `GetBool` default is true), and the first-colour flag would read false. The constructor would then overwrite `STR_INIT_COLOR + id` with whatever `defaultColor` it is given on that run. So only the identifiers change, to `STR_COLORLOCKED` and `STR_FIRST_SET_COLOR`, and the values stay `"STR_COLORLODKED"` and `"STR_FRIST_SET_COLOR"`. I considered adding a migration that copies the old keys to corrected ones, but that adds code and risk just to fix spelling that no player ever sees, so I'm not doing it. The other keys (`STR_COLOR`, `STR_INIT_COLOR`, the `INT_*` level keys) aren't touched.

The public renames break callers, so I need to update every use of `Level`, `NextAccCoins`, `NextAccCoinsOrPrice`, and the two constants if they are referenced outside the class. Those uses are probably in the car view or upgrade UI, but I still need to search the project to be sure. The fields `maxLevel` and `firstColorSaved` and the constructor parameter are private or local, so their renames stay inside the class. The same cleanup runs through neighbouring files. In the car view, `OnOpenShowPanel` becomes `OnOpenShopPanel` and the `orgin*` locals become `start*`. In the race controller, `ChangeCarInfo` becomes `GetDisplayName`. In the bonus wheel, `StartBouns*` becomes `StartBonus*` and `s`/`t` become `peakSpeed`/`duration`. The build has to compile cleanly with all of these renames together.

Because nothing should behave differently, a test should check that behaviour is unchanged. Seed PlayerPrefs with `"STR_COLORLODKED" + i` set to false for some slot and `"STR_FRIST_SET_COLOR" + id` set to true, with a stored initial colour. Construct a `Car` with a different `defaultColor`. Then check that the slot reads as unlocked and that `initColor` keeps the stored value. A second check: with no saved data, the first construction stores `defaultColor` as the initial colour.

For `MaxLevel`, a test should check that it equals the info-row count minus one, and that each Max flag flips exactly when its level reaches that value. For the renamed acceleration getters, a test should check that they return the same price and currency flag as the info row for `accLevel + 1`.